If the system scan fails with an exception partway through, the launch tool still waits a second and exits as if the scan had finished. The error disappears without a trace. The exception that stopped the scan should be raised where it can be noticed, instead of being silently lost.

The scan runs asynchronously through a delegate of type BeginSystemCheck, and SystemScanCallback is its completion callback. Today the callback sleeps for 1000 ms so the user can see the final result, then calls Application.Exit. It never calls EndInvoke. With the delegate BeginInvoke pattern, an exception thrown inside the invoked method is held in the async result and only rethrown by EndInvoke. Because EndInvoke is never called, any scan failure goes nowhere and the tool closes as though nothing went wrong.

The callback only receives an IAsyncResult, so I cast it to System.Runtime.Remoting.Messaging.AsyncResult, take its AsyncDelegate, cast that to BeginSystemCheck and call EndInvoke on it. That needs the Remoting.Messaging using directive. This avoids keeping the delegate in a field or passing it through the state argument, and whether BeginInvoke already passes something useful as state still needs a look. I make this the first statement in the callback, so a failed scan throws on the callback thread before the sleep and exit run. Calling EndInvoke also releases the call's resources. How that rethrown exception is then handled or shown depends on the process's unhandled-exception handling, which I should check. A test should pin down that a scan which throws causes the exception to come out of the callback, while a successful scan still exits normally.